The PlayerSceneInitializer wrapper works, but its interop boilerplate is harder to read than it needs to be. The field getters test for a missing native reference with a cast of zero to a pointer. The Awake method and the constructor declare a throwaway null argument-array variable and then cast it back to the same type, and they keep the native exception slot in a variable called "num". I want this code cleaned up so each null check, argument and exception slot says plainly what it is, without any change in behaviour. That makes the wrapper easier to review and to keep consistent with similar ones.

Right now each reference-field getter on PlayerSceneInitializer (for _playerInitialize, _movingPosition, _directionGetter, _faceDirectionGetter and _fieldInputSwitch) works the same way. It adds the field offset to the object pointer, reads the IntPtr stored there, and compares it with (IntPtr) 0. A zero gives back null, and anything else gives a new wrapper of the right interface type. The comparison is correct, but the cast makes the reader stop and confirm that it means the null pointer. IntPtr.Zero names that value directly, and it is the same value, so replacing the cast changes nothing at runtime.

Awake and the parameterless constructor follow their own pattern. Each declares an IntPtr called num, declares void** param set to null, and passes (void**)param to il2cpp_runtime_invoke, then passes num to Il2CppException.RaiseExceptionIfNecessary. The param variable is pointless. It is already void**, so the cast does nothing, and it only carries a null. The existing comment in Awake already says the argument array is null because the method takes no arguments. Passing null directly states the same thing with no extra local and no cast. The name num hides what the variable is for. It is the out-slot where the native call writes any exception, and the comments after the call already describe it that way. Calling it exc makes the name and the comments agree.

I considered going further and pulling the repeated read-and-wrap logic into a shared helper, or routing the invokes through a common method. I'm leaving that alone. A helper would change the shape of a file that matches a well-known pattern, and it might clash with how similar wrapper classes elsewhere in the project are written, which I would want to check first. Cleaning up names and literals keeps each member self-contained and easy to diff against its siblings. The setters are outside this cleanup. If they use the same zero-pointer idiom, they would be worth a look in a follow-up for consistency.

The edge cases are about preserving behaviour. Passing null where a void** parameter is expected has to bind to the same il2cpp_runtime_invoke overload as before. A null literal converts to a pointer type, and the ref IntPtr argument stays in place, so overload resolution should not change. I should still confirm the build resolves to the same signature. The guard call Il2CppObjectBaseToPtrNotNull(this) before the invoke in Awake stays, so a wrapper with no native object behind it still throws before the native call. In the constructor, the native object is still allocated in the chained constructor before the invoke runs. That means a constructor failure still surfaces as a managed exception after allocation, as the comment says.

No other code needs to change. These are local variables and literals inside method bodies, and the public surface stays the same: property names, types, the Awake signature and the constructor. The renamed local is private to each method body. The static method-info pointers and the CachedScanResults attribute stay exactly as they are.

For tests, the behaviour worth pinning down is the part this cleanup must not disturb. Each field getter should return null when the native slot holds zero, and should return a wrapper pointing at the stored address when it does not. Calling Awake on a valid instance should complete without an exception. When the native side reports an exception, both Awake and the constructor should raise it as a managed Il2CppException. Running those checks before and after confirms the rewrite is purely cosmetic.